Calling openPopWindow while a popup is already up only closes the existing popup. The new title, text and callbacks never appear. For example, a timeout or error prompt raised over another prompt is lost. A second call should instead show the new popup in place of the old one, with the new callbacks, so every requested prompt is actually seen.

Today openPopWindow builds the hash through TemplateFactory.creatPopWindowHash and checks WindowManager.Singleton.isWindowOpen(WindowType.WindowPopup). If a popup is open, it closes it. Only in the else branch does it open the new one. The existing comment admits this is a toggle, so the second request is silently dropped. The fix is to keep the close when one is open and then always call open with the same layout and layer. An alternative would be to push the new hash into the existing view, but the window takes its content from the hash at open time. Closing and reopening gives a fresh view without extra plumbing. I still need to confirm that WindowManager handles a close immediately followed by an open of the same window type. The input-window method has the same toggle shape. I am leaving its logic alone here, adjusting only its comment so it no longer refers to the popup, and it still needs a look.

The test should open a popup and then open a second one with a distinct title and a "NO" callback. After a frame, it should check that the new title is shown and that the left button runs that callback. That last check depends on the related WindowPopup change, where the left button runs noCallBaclk and closes. The test should then check that no popup remains open.